Two claim-screen behaviours have no test coverage. One is that an entry officer whose role row names a query gets the employees that query returns. The other is that the claim table keeps the approval-flow icon markup in its L1..Ln status columns while HTML-encoding ordinary data such as remarks. Without tests, either can regress unnoticed.

The application code is not changing here; I only want tests to hold two behaviours in place. For the first, I rely on the shipped data. E002's entry-officer row in RoleSetup points at the query EO in QuerySetup, and that query resolves to EMP_NO E001. So `EntryofficerAdapter.GetEntryOfficer` called for E002 with a date of 1 December 2026 should return exactly one row, E001. I compare the whole EMP_NO sequence rather than checking that it contains E001, so any extra or missing employee fails the test. I open the connection through `db.Open()` and close it after the call, as the neighbouring tests do.

For the second, the risk is an encoding change that goes too far or not far enough. I build a small DataTable with an L1 column holding the flowtick div and a REMARK column holding "Taxi <b>", then call `ConvertToHtmlFile(false, false)`. The test should pin the exact cell text with the icon div left raw, and the remark encoded as "Taxi &lt;b&gt;". I still need to check that the `<td >` spacing matches what the converter actually emits.